Pages that pick students by hostel cannot yet narrow them to a room, because nothing lists a hostel's rooms for the user to choose from. Pages need a room chooser for the selected hostel, with an "all rooms" first option and a preselected room, so they can filter by room.

The student query for a class now filters by hostel and room number, and it treats an empty room number as "all". So the room chooser's first option should have the value "" and a caption the caller supplies. The rooms come from CAPStoresDAL.GetHostelRooms, which returns RoomNo for the given hostel, already ordered. The chooser probably has to be rebuilt whenever the user changes the hostel. For that reason I build the markup as a string, the same way AjaxGeneral.FillRevenues does, rather than filling a server-side DropDownList. An Ajax handler or a page can then drop the string into place. The helper sits in General so several pages can share it.

I give the select a fixed id, ddlRoom, so client script can read it. The size attribute is written only when size is greater than 0, which lets the same markup serve as a dropdown or as a list. I HTML-encode the caption and each room number. The room whose HTML-encoded number matches selectedRoom gets selected='selected'. A hostel with no rooms still yields the "all" option. A test should pin down the empty hostel, the marking of the selected room, and that no size attribute appears when size is 0.